The form-driven tests cover the sales register and OTP adjustment screens only loosely. The register test just checks that two party names appear somewhere in the grid. The OTP test only counts SMSTable rows and never enters a code. Nothing covers deleting a bill from the register, who may delete, or the reason rule. Nothing covers attaching a photo to a delivery memo. We want tests that follow these flows end to end and check the resulting database rows and messages, so regressions in these money-sensitive paths get caught.

Today SalesRegisterListsBills logs in, opens the register from the main menu, sets the dates to Fr and Tod, and views. It then joins every grid cell into one pipe-separated string and looks for the two party names. That passes even if a name sits on the wrong bill or in the wrong column. I will find the row by bill number in column 15 with RowOf and assert the party in column 4, C1 for RAVI TRADERS and D1 for SIVA BUILDERS. Several tests now need the same "open the register for a date" steps, so I am pulling them into a shared SalesRegister(day) helper. It uses one day for both the from and to dates, and the first test calls it with Fr.

The OTP test only checks that the SMSTable count grows by one. That says nothing about what was queued or whether the code is ever accepted. I will check the "OTP Successfully Send to MD" dialog and assert exactly one row for mobile 9000000002, port C2, with the full message text including OTP 4711. The gateway's job of setting Send='Y' is done directly in SQL, because the gateway itself is outside the form. Then I drive cmdOTP. A wrong code of 1111 has to produce "Invalid Code" and "Invalid OTP" and leave Adjt empty in SMSTableChk. The test answers the prompts in the order the form raises them: 1111, then OK, then an empty answer to end the attempt. Entering 4711 should set Adjt to 'Y' and DESTAFF to 1, and drop RAVI TRADERS from the grid.

Entering those codes needs the Dialogs helper to answer InputBox-style prompts. Right now it only fills FrmMsgBox's TxtInput, and only when MsgShow is "3". For any other form that has a TextBox, it should type the answer into the box and then press OK. There is one exception: if the answer matches a visible button's text, it stays a button choice, so answers like "OK" or "Open" still click their button.

For deleting from the register, I select C3 on 2026-04-22 and set lblusercode to "1". I answer "Yes" to the confirmation and "WRONG PARTY" as the reason, then press Delete. I expect "Delete Success" and Sales to carry de, DelReason and DESTAFF as "Y|WRONG PARTY|1". I also expect two Collection rows for C3 marked de='Y', and the row gone from the grid. The permission test works on C2 for Tod. With an empty user code the form should show "Invalid User", with user "2" it should show "You are not Authorised", and user "1" with the reason "ABC" should get "Reason Minimum 5 Characters". In every case C2's de must stay empty. I assert the first two messages by position and the last with Last, because the confirmation dialog sits between them.

For the delivery memo photo, I write an 8x8 JPEG into the test folder and enter ref D1SK1 to load SIVA BUILDERS. I set SKOpenFileDialog.FileName and answer "Open", enter D1SK1 again, then save. Then I check several things: the file exists under PICTUREPATH\DS\D1.jpg, datalength(PictImage) in MemoTrans on SRR80P2627 equals the source file's length, AuditStaff is 1, and the ref box is cleared. Re-entering the ref before saving is probably needed because choosing the file resets it; that needs a quick look.

The fixture has to provide the data these tests rely on: bill C3 dated 2026-04-22 with two Collection rows, the MD mobile, OTP 4711, user 1 authorised and user 2 not, and the PICTUREPATH parameter. I still need to confirm all of that in the seed data.